The ship's port-wait field, `timeSinceAtPort`, actually holds the moment the ship docked, not an elapsed duration. That misleads anyone reading or tuning the 2-second pause at port. The name should describe what the field stores, with no change in behaviour.

In WorldMapShip, `timeSinceAtPort` is set to `DateTime.Now` in two places: at startup, because the ship begins docked, and whenever it reaches an end of its route and flips `returning`. `Update` then subtracts it from `DateTime.Now` and holds the ship while the difference is under 2.0 seconds. So the field is a timestamp, and the "since" in its name suggests a span. That invites mistakes such as treating it as seconds or comparing it to 2 directly. I'm renaming it to `atPortDate`, which pairs with the `atPort` flag and matches the `touchStartDate` naming used elsewhere. I'm keeping the type as DateTime rather than switching to `Time.time`, because the comment says the wait is deliberately wall-clock and ignores `Time.timeScale`.

It's a private field, so only its declaration, the two assignments and the comparison in Update need to change. In the same spirit, WorldMapController's `timeElapsed` becomes `touchDuration`. No behaviour changes, so a test only needs to confirm the ship still pauses about 2 seconds at each port, including the first departure.